Each test class that builds a scene carries its own copies of the same scaffolding. That includes reading a data file, parenting a child object, placing an object, the touch hub, the camera and ground, the player object and model, the NPC and player dialog boxes, and reading what a box shows or offers. The copies are drifting apart, and some classes also reset game statics or scenes by hand. I want the leader tests to use one shared set of scene pieces, with the per-class duplicates and ad hoc resets gone. The scenes they build and what the tests check must stay the same.

LeaderTest builds its scenes almost entirely from private helpers. Dialogue reads a TSV from data/ with File and Path. Child parents a new object at the local origin. Box<T> assembles a TextDialog with its CameraMountRoot, background, thumbnail, name and text labels. Answer hangs an anchor, toggle, check and label under the player box for rows A, B and C. Common then wires the touch hub, a tagged main camera with a solriniaTouchRepeater picking the ground layer, a ground collider carrying CollectionLevel_GroundTouch, and the player with its model. Shown and Offered read the active labels. CampSupplyTest and MapJournalTest hold near-identical copies of Child, Obj, Box, Data and the label readers, so every fix has to be made three times.

The cause is that GameTest only ever offered the save folder, Root, the level sheet, BuildHud and BuildTouch. Each class grew its own kit on top. I am lifting these pieces into GameTest as public statics. That covers Data, Obj, a Child that tolerates a null parent, Box on an existing object, Dialog<T>, PlayerBox, TouchCamera, Ground, PlayerObject, Model, Shown and Offered(PlayerDialog), and LeaderTest becomes a thin caller. I could have made a shared intermediate base class, but the three suites already derive from GameTest and share nothing else. A second base would only add a layer, and static helpers on the existing base also let CampSupplyTest's static methods such as NpcLine and Answers call them directly.

The LeaderTest constructor that forced DeadCamperScript.state to Lost goes too. GameTest already snapshots the game's static fields as a new process has them, before any test runs. It probably restores them for each test, which would make the hand reset redundant. I should confirm that DeadCamperScript.state is among the fields captured, and that its initial value is Lost. Otherwise the leader tests could inherit a state left behind by an earlier class. MapJournalTest's unpause and CampSupplyTest's scene-emptying Dispose fall away on the same premise, so I also need to check how scenes are reset between classes.

The details must match. The shared Child keeps localPosition at the origin by default, as the old LeaderTest one did. Model has to return the Animation on a child holding a MeshRenderer, so that player.rightArm, now parented under anim.gameObject, sits where it did under "Model". Ground must still add CollectionLevel_GroundTouch and the given layer, or taps on the floor stop walking the player. TouchCamera takes a 0f where CampSupplyTest used an orthographic size of 10. 0f probably means perspective, which keeps the leader camera as it was at (0, 12, -14), pitched 40 degrees, and I need to verify that. Body's trigger now goes through Box with layer 0, which is the default layer a new object already had. Shown must still return null when the text label is inactive, because Hear waits on that.

The wider edit takes in CampSupplyTest and MapJournalTest, which drop their private copies and their now-unused System.IO imports, and CampSupplyTest its collections import. GameTest's BuildHud switches to the shared Child, and Root becomes public. LeaderTest loses its System.Collections.Generic and System.IO usings, and Dialogue becomes a one-line call to Data.

A test should pin down that nothing the leader scenarios observe has changed. Hear should read the same lines and speaker names, Offered should list the same answers top to bottom, and Choose and walking should behave as before. A run of the whole suite in mixed class order should also show that dropping the per-class resets leaks no paused state, dead-camper state or stale scenes between classes.